RalbenexList has two problems. Through IBindingList.Find, searching a string property for a value built at run time comes back empty even when an equal string is in the list. A list that has ListChanged handlers attached cannot be binary-serialized. Lookups should match by value, and serialization should work no matter who is subscribed.

In the Find loop, a property whose type is a value type is compared with object.Equals. Every other property is compared with ==, and on two object references that means reference identity. Two strings with the same content only match when they are the same instance, so a key from new string('b', 1) or from user input never matches. I will use object.Equals for the reference-type branch as well and fix the comment. That honours Equals overrides and still handles nulls. Reference identity does not seem to be what a caller of Find expects. Both branches now do the same thing, but keeping them separate keeps the change small.

For serialization, the delegate fields go into the graph along with their subscribers, which are often lambda closures or forms that are not serializable. So I will mark ItemListChanged as NonSerialized, and the RemovingCollection and CollectionRemoved event backing fields as field-targeted NonSerialized. The ListChanged handler itself probably sits in the base class, so I need to check how that is stored. One test should find index 1 with a runtime-built string. A second should serialize a subscribed list round-trip and check its contents.